The "new entry" command (CMD_NAV_NEW) is registered but does not appear anywhere in the entity tool bar, so users cannot start a new entry from there. It should show up first in the tool bar's new section. Containers that need a different place should be able to override where it goes.

Right now, when CreateCommandNavNew returns a command, the container registers it with AddCommand under CMD_NAV_NEW with IconNavCreateNewItem. It never calls AddMenuReference, so the command has no slot in any menu. The recycle bin command already uses a protected virtual hook to say where it goes, and the delete and nav-view commands elsewhere are getting hooks in the same style. So I'll add a virtual hook for nav-new. Its base version places the descriptor returned by AddCommand in MENU_TOOLBAR_ENTITY, section "TOOL_NEW_SEC", at order 10. I'm choosing a hook over a hard-coded AddMenuReference call so that derived containers can move the command or leave it out.

Order 10 matters. Delete sits at 20 in the same section, and the recycle-bin container puts undelete at 10 there as well. Those two probably don't meet in one container, but that still needs a look. The list view factory also has to set SCToolbarTrayName to MENU_TOOLBAR_ENTITY, or the tray won't be shown. A test should check that when navNew exists, exactly one reference lands in TOOL_NEW_SEC at 10. When CreateCommandNavNew returns null, no reference should be added at all.